The test harness can only dismiss standard message boxes. It closes them and records their text. Some flows open other modal dialogs, such as the exit confirmation box or the About window. Others need a particular button pressed on a confirmation, not just a close. Tests of those flows hang or cannot steer the outcome. Tests should be able to say beforehand which button, by its visible text, to press on the next dialogs that offer it. Each dialog's message should still be recorded, so tests can check both the prompt and what happened after it.

Right now the timer-driven MsCloseBoxes loops over the open forms and skips anything whose type name is not "MessageBoxForm". For a message box it reads the private msgbox_text field when it exists, otherwise the form's Text, adds that to Messages and calls Close. That has two gaps. Custom modal dialogs like FrmExitBox or FrmAbout are never touched. And closing a message box gives whatever result Close produces, so a test cannot choose Yes over No.

I'll add a static queue of answer texts next to Messages and clear it in the constructor along with Messages. On each tick, if the queue is non-empty and the form is modal, I search its controls recursively for a Button whose text, with ampersands stripped, matches the head of the queue. If one is found, I dequeue the answer and call PerformClick, so the dialog's own handlers run and set DialogResult as they would for a user. If none is found, I fall back to the old behaviour for message boxes only.

I match against Peek rather than dequeuing up front, so a modal form without that button does not consume the answer. For recording, custom dialogs have no msgbox_text, so I take the first Label found in the control tree and fall back to the form title. The same generic recursive finder serves both buttons and labels.

Mnemonic ampersands are the main edge case. The match is exact apart from those, so a test has to spell the button as displayed. Tests should pin down that a queued answer picks the intended button, that unanswered message boxes are still closed and recorded, and that answers apply in order across dialogs.